The byte-hex to binary converter has two faults. If the input file can't be opened, it has already emptied an existing output file. It also always reports 1048576 as the expected file size, whatever the input size. The output should be left alone when the input is missing, and the reported size should be the byte count rounded up to the next whole megabyte.

Right now the FileStream for the binary output is opened with FileMode.Create before File.OpenText is called on the input. A missing or unreadable input therefore throws only after the existing output has been truncated. I'll open the input first. If that throws, nothing has touched the output yet, and the FileNotFoundException still comes out as it does today. Catching the exception and deleting a half-made file would be more work and wouldn't restore the old contents.

The size line prints the literal 0x000100000, so it is always 1048576. I'll compute (count + 0x0000FFFFF) / 0x000100000 * 0x000100000 instead, using integer division to round up. The edge cases to check: zero bytes gives 0, exactly 1048576 stays 1048576, and 1048577 becomes 2097152. Tests should pin those three cases, the bytes converted from each line, and that an existing output keeps its bytes when the input is missing.